The XML doc comment on the Pick helper, which drives Mono's open-file dialog in the design tests, has one line that runs much longer than the lines around it. The comment should be rewrapped to match the others, so the source is easy to read and stays consistent, with its wording unchanged.

The summary on Pick describes the steps it takes in Mono's open-file dialog: the Personal place, typing the names into the name box, then Open, each step waiting until the thumbnails are drawn. It also explains that the dialog opens in its last folder, or in a Desktop folder that a new machine lacks. One line, the one about the last folder and the missing Desktop folder, is far longer than the others. The sentence then wraps oddly, with only the fragment about refusing to open from a missing folder left on the last line.

I am only moving the line break. "that a new machine lacks once that is gone, and" goes down to the next line, so each line fits the width the other comment lines use. No words change, Pick's signature and body are untouched, and the DialogSteps.Pump call is unaffected. Nothing else depends on this, and since behaviour does not change there is nothing new to test.